The curve point-reduction code converts points between the core's geometry types and Rhino's using extension-style methods, ToRhino and ToSynoRo, while the rest of the Grasshopper layer now uses uniformly named Convert methods. It should follow that same convention so that it compiles and stays consistent.

Right now the loop over the input points projects each Point3 onto _curve with p3.ToRhino() and keeps the parameter t only if ClosestPoint succeeds within limit_dist. It then orders those parameters ascending and maps each _curve.PointAt result back through .ToSynoRo(). Elsewhere in the Grasshopper layer, conversion goes through ToRhino.Convert and ToSynoRo.Convert, for example in FromGH and in the curve wrapper's Contains call. So these call sites are probably out of step with how conversion is now provided and should switch to Convert on both sides.

The change is only to the calls. The distance filter, the ascending order by parameter and the later reduction into reduced_pts stay as they are. I still need to check that a Convert extension resolves in this namespace for both Point3 and Rhino's Point3d, and that there is no ambiguity between the two directions. A test should confirm that the ordered, reduced points are the same as before.